The host window class has become hard to read and maintain. Many names say nothing or mislead: counter-style locals such as localKey11 and RegistryKey1, a parameter called nnnid, a field _Sedit for the continue-editing window, a static page-state field whose Is prefix reads like a bool, a timer handler whose name does not match its timer, and a registry helper that writes the double-click key but ends in "1". There is also dead code and a bare message number. I want clearer names and less clutter, with the app behaving exactly as it does now.

The host window mostly works, but its names fight the reader. IsRegisterItemExist opens a subkey under Registry.CurrentUser through locals called localKey11 and registryKey2. M_RouteF19 stores the DoubleClickBelowLock path in a variable called KeyPath_single1, which says "single" while holding the double-click key. PenWriteRegistry1 writes the same double-click key, and the "1" tells the reader nothing. The DispatcherTimer m_timerEditingLSNCheck_Loaded has a handler named OntimerShowSpload_Tick. The public field _Sedit holds the Editcontinue window. The static IsHelloPageState is a BookClass.PageState, not a flag. None of this is a bug, but each name sends the reader looking in the wrong place.

I also want to remove clutter that only looks meaningful. In _OpenNoteBook the code builds a new List<BookConfig> and then at once overwrites it with BookshelfUtilitis.BookListNew. It does the same with new BookConfig() before assigning blist[j]. Neither is a copy: the extra object is thrown away, and bkconfig is the same reference as the list entry. So passing bookConfig straight to NotePageWin changes nothing. The parameter nnnid is copied into a local notebookid in both branches, so I can just name the parameter notebookid. In the update-time check, the literals 000 and 010 look like octal. C# has no octal literals, so they are already 0 and 10, and writing them plainly keeps the same bounds. The casts on wParam.ToInt32() and lParam.ToInt32() are redundant, since widening int to Int64 is implicit, so the value computed from high32 and low32 stays the same.

The message number 18468 in the window procedure gets a name, App.WM_UPDATE_CHECKED. I still need to define that constant on App with the same value, and check whether whatever posts the message uses its own literal that should point at the constant too. Other choices stay as they are. I could wrap the registry code in helpers or change how the keys are closed, but that is a behavior change dressed as a rename. The using declarations and the explicit Close calls on the CurrentUser key remain as they are.

A few renames need care. I am naming the local RegistryKey after its type. C# allows that, and the F20 method already does the same, so the two routing methods read alike. PenWriteRegistryDoubleClick, CreateRouteF19Shortcut and CreateRouteF20Shortcut are internal methods, and I must update every call site. The bigger ripple is the two public fields. The Editcontinue class sets Window1.s_HostWindow._Sedit in myflash, writes Window1.IsHelloPageState there, and reads it when restoring the note page, so that file changes along with this one. I will search the whole project, including any XAML or reflection-based lookups, for the old names, because a missed reference there would fail at runtime rather than at build.

In the tablet-mode and locked-screen paths, the code that closes _editContinueWin, stores HelloPageState and shows the notification keeps the same order. Only the identifiers change. The same goes for the Windows Hello branch that sets IsWindowsHello, and for every spot that closes the continue-editing window before it opens the main, settings or note window.

Since nothing should behave differently, the checks are about equivalence. The project must build with no leftover references to the old names. Opening a notebook by id should still load the right book whether or not a note window is already open, and the confirm box should still gate the switch. After the F19 and F20 routing calls, the registry should hold the same CustomAppPathCopy and OverrideCopy values as before. The continue-editing timer should still fire its handler. The update prompt should still appear when the renamed message arrives, and only in the 10:00 to 10:10 window.